The melee cone test only checks one side of the cone: a target dead ahead, one at 55° to the right, and one beside at 90°. A cone that hit only on one side, or only near the centre line, could still pass. I want the test to prove the lumberjack's swing hits an off-centre target inside the cone and a target on either edge, and still misses one beside him.

Right now MeleeConeCatchesAnEdgeOverlapButNotARivalBesideIt puts the lumberjack at the origin facing +z and places three rivals three units away: at 0°, at 55° (positive x), and at 90°. It swings once with Action00 and checks the Hp of each. Nothing covers the negative-x side or a target between the centre and the edge, so a one-sided angle check would not be caught. The sin/cos placement is also written out inline, and I want to reuse it for several angles, so I'll move it into a small static PutAt(player, degrees) helper that keeps the radius at 3.

Play.Round gives four slots and the lumberjack uses one, so instead of asking for more players I'll swing twice and move the targets between swings. In the first swing, ahead stays at 0°, inside sits at -30° and edge at 55°, and all three should be hit. In the second swing, inside moves to 90° and must keep its Hp, while edge moves to -55° and must be hit again, which puts its Hp at 0. So one player is hit on both edges, and a second hit on ahead shows the swing really fires again. This depends on 0.6 s being enough for the cooldown to clear, which I should confirm. Checking all the Hp values as one array per swing keeps the asserts short and makes a failure show the full picture.